Opening the device test panel can hang the UI forever. If the test panel tool exits, or never shows a window titled "Test Panels", the search for its window never ends. Asking to open the panel again while it is already running also launches a second copy. The panel should open once, and the app should stay responsive when the tool quits.

Today `LoadTestPanel` returns early only when `mDeviceName` is empty. Otherwise it starts nidmfpan.exe from the system directory and waits for input idle. It then spins on `mTestPanelHandle == IntPtr.Zero`, scanning every process for a window titled "Test Panels". That loop has no exit other than a match. If the tool crashes, is closed, or shows a different title, we spin forever. Nothing stops a second call from starting another instance while the first is still alive, either.

I'll extend the early return so it also fires when `mTestPanelProcess` is non-null and `HasExited` is false. I'll also add `!mTestPanelProcess.HasExited` to the loop condition, so it stops once the started tool is gone. A fixed timeout is the other option, but tying the exit to the process we own avoids guessing how long the tool takes to start. One edge case: the tool might hand off to another process and exit while the real window still appears. The loop would then give up early, and the code after it probably needs a look for how it handles a handle that is still zero. A test should check that a killed tool ends the loop and that a second call while the tool runs starts nothing.